In the scene setup, the comment saying the NPC stands between the laser box and the hero's start sits above the laser bullet code rather than the NPC. Readers are misled about what it describes. It should sit beside the code it explains.

The comment "The NPC stands between the laser box and the hero's start." currently sits right after the gold chest setup and directly above the creation of the LaserSphere prefab bullet. That block configures the bullet's tag and Rigidbody, not an NPC. The NPC itself is made later, after the HealthUp pickup, with Make("NPC", null, 6, 0, 0, null). So the note describes code that is well below it, and anyone editing the bullet setup could take it as relevant there.

The fix is to move the comment so it sits immediately above that NPC creation line. I am keeping the wording unchanged. I am not rewording it or checking whether the x position of 6 really puts the NPC between the box and the start, since that would take more checking than this move needs. No behaviour changes: the statements run in the same order, so there is nothing for a test to pin down beyond the scene still building as before.